The scan page doesn't build against the current core library. It imports namespaces that no longer exist, such as APITChannel and Scanning as namespaces and the Scandit scanning namespace. It also calls Xamarin.Essentials' vibration and screen-on APIs directly, unlike the other pages, which now go through the shared device abstraction. Separately, picking a store from the "Select Store" list does nothing: the callback is empty, so the user never moves to the chosen store. The page should compile, use the common device services, and act on the store the user picks.

Right now the scan page pulls in SPOT.App.Core.APITChannel and SPOT.App.Core.Scanning as namespaces, plus SPOT.App.Core.Scanning.Scandit. APITChannel is a class inside SPOT.App.Core, and its nested types are now reached with a using static directive, the same way the inventory and licensing pages do it. I'll switch to that form. I'll drop the Scanning imports, though I should check that nothing left in the file still needs a type from them. The page also calls Vibration.Vibrate() in the ZXing result handler and sets DeviceDisplay.KeepScreenOn in OnAppearing and OnDisappearing. The sibling pages route these through DeviceServices.Current so the app isn't tied to Essentials. I'll do the same here and keep the behaviour: screen on while the page is visible, off when it leaves, and a vibration before HandleScanAsync runs.

The store picker is the real defect. SPOTApp.SelectItem gets an async lambda whose body is empty, so choosing a store silently does nothing. I'll have it await SwitchStoreAndScanAsync with the master page, ps, storesResult and the selected item. That method's signature and its behaviour when the selection is null or cancelled still need checking.

For tests, I'd pin down two things. First, selecting a store from the list actually triggers the switch path. Second, showing and hiding the page toggles KeepScreenOn through DeviceServices.Current, and a scan result triggers one vibration through it.